The DATEV business-partner export fills two columns wrongly. "Versandzusatz (Rechnungsadresse)" repeats the delivery address's shipping note, because the model has no separate value for the invoice address. The column at v7.00 position 254 is written with the third dunning period, but DATEV defines it as "Letzte Frist", so the final deadline cannot be exported at all. Each column needs its own value so that DATEV imports reminder deadlines and invoice shipping notes correctly.

The writer's mapping table ties "Versandzusatz (Rechnungsadresse)" (v5.10 position 159 in segment 4, v7.00 position 159 in segment 5) to BusinessPartner.IndividualShippingInformation, the same property that probably feeds the plain "Versandzusatz" column. The invoice column is therefore always a copy. The v7.00 entry at position 254 carries the header "Mahnfrist 3" and reads DunningPeriodDays3, but that slot is the "Letzte Frist" column. I add IndividualShippingInformationInvoice next to the other *Invoice address fields in the V2 model, and DunningPeriodDaysLast after DunningPeriodDays3. Then I point both mappings at the new properties and rename the 254 header. Reusing existing properties would keep the two columns tied together, so separate properties are the right fix. I still need to check that "Mahnfrist 3" has its own mapping elsewhere, probably near position 253. Otherwise, renaming 254 leaves DunningPeriodDays3 with no column, and the new test assertion for that header would fail.

The round-trip test for a single partner should give every related field a different value. Mahnfrist 3 = 30 and Letzte Frist = 40 catch any swap between the two. "Bote" and "Post" show the delivery and invoice shipping notes no longer share one source. Text columns come out quoted and number columns unquoted, and the assertions should pin that down. Both new properties are nullable or strings, so partners that leave them unset still export empty cells.